The Fakes stub for ColoredConsoleAppender is hard to read. Every fallback path, and each of the attach-backing-field helpers, reaches the stub's instance behavior through a long, fully qualified cast of `this` to the stubs interface. Together with the other appender stubs in the same namespace, these cast-heavy lines bury the actual stub logic and make the generated code tedious to review and diff. I want the stub to read the instance behavior directly off the stub, consistently across the appender stubs. What each stubbed member does at run time must not change.

Today `StubColoredConsoleAppender` follows one pattern in every overridden method and property accessor. If the test has set a delegate, that delegate runs. Otherwise, if CallBase is on, the base member runs. Failing both, the stub falls back to `InstanceBehavior`, through `VoidResult<StubColoredConsoleAppender>` for void members and `Result<StubColoredConsoleAppender, T>` for members that return a value. That last step always writes `((Microsoft.QualityTools.Testing.Fakes.Stubs.IStub)(this)).InstanceBehavior`. The three helpers `AttachBackingFieldToErrorHandler`, `AttachBackingFieldToLayout` and `AttachBackingFieldToTarget` use the same cast to fetch the `IStubBehavior` they work with.

The cast makes things worse and buys nothing here. If the stub's base type exposes `InstanceBehavior` as a public member, and I need to confirm it does, then `this.InstanceBehavior` resolves without going through the interface. The explicit cast is only noise, repeated across roughly twenty sites in this file. The sibling stubs (RemoteSyslog, EventLog, AspNetTrace) carry the same noise, plus a matching cast to `IStubObservable` for `InstanceObserver`. Those are being cleaned up the same way, so this file should match them.

I'm choosing plain member access over two other options. One is a private helper property. The other is a `using` alias to shorten the interface name. Both would still leave a layer of indirection that the base type already provides. Plain member access also reads the same as the access to `CallBase` and the per-member delegates that sits right next to it. I'm leaving the fully qualified `Microsoft.QualityTools.Testing.Fakes.Stubs.IStubBehavior` type on the local variable in the attach helpers alone. That declaration is not what makes the code hard to read.

The one real risk is that `this.InstanceBehavior` binds to a different member than the interface property. That could happen if the base type implements `IStub.InstanceBehavior` explicitly and has a separate, unrelated public `InstanceBehavior`. It could also happen if something in the appender hierarchy declares a member with that name. I still need to check that the public property is the same one the interface exposes, so that a behavior set through either path is seen by both. If it is not, the call sites compile but silently consult a different behavior, which would be worse than the clutter. The `RequiresLayout` getter deserves the same check. Its comment says tests control it through `RequiresLayoutGet`, and its fallback has to keep returning whatever the instance behavior yields.

Nothing outside the fallback expression changes. The delegate checks, the CallBase branches, and the three-part guard in the attach helpers all stay as they are. The guard requires both delegates to be unset and CallBase to be off before the helper attaches a backing field. The other appender stubs need the same treatment for `InstanceBehavior`, and for `InstanceObserver` where they use the observer. I'll also look at whatever emits these stubs, so regenerating them doesn't bring the casts back.

A test should pin down behavior, not syntax. Take a stub with no delegates and CallBase off, and set a custom `InstanceBehavior`. Calls such as `FilterEvent`, `Flush`, `get_Layout`, `set_Target` and `ActivateOptions` should each still route to that behavior with the same stub type and the same member-name strings. A second test should show that the attach-backing-field helpers still produce round-tripping properties under the configured behavior. After `AttachBackingFieldToLayout`, setting a layout and reading it back should return that same layout. Finally, setting the behavior through the `IStub` interface and reading it through the stub should yield the same object.